The method that loads the real-time data table for a mine and group names its locals MSRPSelectSensorCodePageSizeConn, MSRPSelectSensorCodePageSizeAdapter, MSRPSelectSensorCodePageSizeDataset and MSRPSelectSensorCodePageSizeTable. These names describe a sensor-code paging query, but this code reads the KJAREALDATA table and builds KJSensorValueInfo objects from it. The same misleading names, and vague ones such as temp variables, appear across the KJACommon classes. That makes the code hard to read and invites mistakes when it is edited. The locals should be renamed so each name says what it holds. Behaviour must stay exactly the same.

The method builds a SELECT * against the full KJAREALDATA table name for strMineCode and strGroupCode. It opens a connection inside a using block and fills a DataSet under the name "KJARealDataTable". It then loops over the rows, building a KJSensorValueInfo for each SensorCode and collecting them in a Hashtable. Nothing is wrong with the logic. The problem is that the four locals carry a name that looks copied from a sensor-code paging routine. A reader has to rework out what each one is.

I will rename them in the same style I am using in the sibling methods. pDBConnection, pDBAdapter and pDataSet are generic ADO.NET handles, so their names match across methods. The table gets a name for its contents, pRealDataTable here and pSensorDefineTable in the sensor-define loader. A fully generic name for the table would hide the one thing that differs between these methods. I am keeping the structure as it is, including the explicit Close inside the using block, the string-concatenated SQL and the "KJARealDataTable" fill name, to keep the change a pure rename. The table name is a string that may be read elsewhere, so changing it is outside this change. The variable m_KJCol, the KJRealDataRow loop variable and the per-row try are also unchanged.

Every use in the method has to move with the renames: the using header, the Open, adapter construction, Fill, Tables lookup, Close, the loop bound on Rows.Count, and the row indexer. A missed reference would fail to compile, so the compiler catches most slips. I should still check that no leftover old name is shadowed by another variable. A test should pin down that the method returns the same collection of KJSensorValueInfo as before for a given mine and group. That means the same keys and the same RecTime values.